Awakening missions move forward on the wrong events. Every stage result counts towards every "clear a stage" mission, whatever the stage, difficulty or elite flag. Every kill mission moves by the raw number passed in, ignoring the monster rank and stage type it names. Tower missions count any floor. "Reach a status" missions add numbers instead of reading the character's current stat. Players see missions complete that they have not earned. Each mission should count only the stage, difficulty, monster rank, tower floor or stat its condition names, and should complete against that condition's own target.

Today `AdvanceAwakenQuest` has only a few special cases. `AwakenSkillLevelup` recomputes its total with `CountTotal()`. One branch stores `value` directly as the current count, which fits the power milestone. Every other condition falls through to `quest.currentCount += value`, and completion is tested against `quest.condition.Count`. The callers send very different things through `value`. The stage result sends the key multiplier, the tower result sends the floor it cleared, and the kill notification sends a stage-type code. So adding `value` blindly gives nonsense. A tower clear of floor 30 adds 30, and a kill call adds the stage type instead of a kill count.

The callers are all generic result screens, and the condition carries the filter. So I'll do the filtering here, not at each call site. Each caller would otherwise need to know every mission's fields. I'll also rewrite the summary comment on `UpdateAwakeningMissionList` so it says what `value` means per condition type.

For `StageClear`, I read `CurrentStageID` and `CurrentDifficulty` from `StageManager`. An empty `StageId` or a `NULL` difficulty means "any". On a match I add `value`, so a double-key run counts twice. The elite conditions are reported from every stage result, so they only count when `IsSelectEliteStage` is set. `EliteStageClear` may also pin a `StageId`. `EliteStageClearCount` has no stage field, so I treat it through an `as` cast that yields null and accept any elite stage. `TowerTrialClear` adds one when the reported floor is at least `MinimumTowerFloor`.

`MonsterKill` is the awkward one. The caller passes only the stage type, cast from `StageTypeEnum`, and no kill count. The real kills live in the battle log. Its NPC deaths carry an `npcRank`, and `BattleManager.Print` walks them. I count one per logged death whose rank matches `NpcType`, with `NULL` meaning any rank. I only do this when `StageType` is `None` or equals `value`. This relies on the log holding just this stage's deaths when the result screen reports, and on the `false` argument to `Print` giving the plain per-entry walk. Both are worth confirming. If the notification fired twice per stage, the kills would double-count.

`AchieveStatus` should not accumulate at all. It mirrors the awakening mission info screen: read the current value of the `ClassData.Status` field named by `StatusName` from `PlayerStatus`, and compare it with `status.Value`, not `Count`. Reflection by field name is what the info screen does already, so the two agree. It assumes every `StatusName` maps to a float field, and a missing field would throw. I capture the cast once at the top so the completion check can pick the right target.

A test should drive a real stage selection with a chosen difficulty, elite flag and key factor, and record NPC deaths of mixed ranks. Then it reports the same values the result screens send and checks each mission's count and state. A matching stage-and-difficulty mission should advance by the key factor and become completable. Non-matching stage missions and the elite missions should stay put on a normal stage. Only the ranks a kill mission names should count, and a tower mission should ignore floors below its minimum.